Several problems in the report tool's main loop and fetchers need fixing. Changes made in the account and settings menus (3 and 4) do not take effect until the program restarts, and after one Escape cancel later downloads do not work properly. A failed login tells the user to press a key to exit, yet the tool carries on with the login page. Troop (scouting) reports are fetched from, and reported under, the wrong report page. Escape does not stop the sequential fetch loop. Menus 5 and 6 export even when no JSON file was picked or loaded. Each should behave as the user expects.

Today the main method builds one RequestHandler from s_tr.ServerURL and s_setting before the while loop, and every operation reuses it. Any change made later in menus 3 and 4 never reaches it. The handler also owns the TokenSource that the fetchers use for Escape, so once a cancel has fired, the same cancelled token is probably handed to every later operation. The simplest fix is to build the handler at the top of each loop pass, before PromptGetOperation. That picks up the current URL and settings and gives each operation a token no earlier Escape has touched. I prefer this to refreshing the URL and settings on the old handler and resetting its token by hand. The handler keeps cookie and last-URL state, and reusing it would drag that state forward for no benefit.

The login helper checks whether LastURL is still the login page. If it is, it prints the error lines, ending with Resources.ExitAnyKey, and then returns. The caller then parses the login page as if it were a report page. The message already promises an exit, so I will wait for a key and call Environment.Exit(-1) there, and update the comment above the check to match. Returning a flag to every caller would be cleaner in theory, but it would mean threading a result through each fetch path for a case where nothing useful can follow.

The troop-report sequential path requests "/report/other" + url and prints failed URLs under "/report/other". The scouting reports belong under "/report/scouting", which the parallel troop path's abort listing should use too. HandleAbort hardcodes "/report/other" when it lists aborted URLs. I will give it a reportPage parameter and pass the right page from each of the four call sites.

Cancellation has two gaps. First, each path awaits Task.WhenAny(main or sync, cancel) and then reads taskDict, aborted or responses right away. After a cancel the worker may still be writing to those collections. Adding a second await Task.WhenAny on the worker alone makes the code wait for it to finish, and WhenAny does not rethrow if the worker ends cancelled or faulted. Second, the sequential loops never check the token, so Escape only stops the wait and not the requests. I will call ThrowIfCancellationRequested at the top of each loop pass. The check sits outside the per-URL try, so that try cannot swallow the cancellation; I still need to look at what that catch handles. Because the task was started with the same token, it should end as cancelled. A request already under way still runs to its end, which is why the second await matters.

For menus 5 and 6, PromptGetJson returns void, so ExportToExcel runs even when the dialog is dismissed or the JSON fails to load. I will make it return bool: false on a load error, true after a successful load, and false when no file is picked. Both cases then export only on true. I should check that no other caller relies on the void signature.

Tests should check several things. Menus 5 and 6 must not export after a cancelled dialog or a bad file. Scouting reports, including failed and aborted lines, must use "/report/scouting". After an Escape, the next download must run normally. A server or setting change in menus 3 and 4 must apply to the very next operation. A failed login must end the program after a key press without requesting any report page.